The AMS policy service code is cluttered with casts that do nothing. Trace calls wrap argument arrays as `(object)new object[]{...}`, a plain literal zero is passed as `(int) 0`, and one line-number attribute writes a single byte as `(byte)214` while its neighbours are bare literals. The noise hides what the calls actually pass, and other files in the same area are getting the same tidy-up, so this one should read the same way. The wanted outcome is that the code states its arguments plainly and that nothing changes in what runs or what trace output appears.

In this policy service class, the trace exits in `loadIndexMessage` and `findMapping` pass their result arrays as `(object)new object[]{...}`. The cleanup path that closes the policies queue calls `this.jmqi.MQCLOSE(hconn, phandlePoliciesQueue, (int) 0, cc, rc)`. The `LineNumberTable` attribute on `createNonePolicy` has one entry written `(byte)214` among otherwise bare numbers. All of these casts are redundant. A literal 0 is already an int. The other entries in that byte array, such as 163 and 135, compile without casts, so 214 converts to byte implicitly too. In the related files the same `Trace.exit` is called with `this`, two strings and an `object[]` with no cast, which is the form I'll use here.

The one cast I have to think about is the `(object)` on the arrays. In C#, casting an array to `object` can change overload resolution or `params` expansion. If `Trace.exit` has a `params object[]` parameter, passing the bare array binds it as the argument list rather than wrapping it as a single element. Or it might select a different overload that takes one `object`. I need to check the `Trace.exit` overloads in the commonservices trace class before dropping the cast. The companion changes in the interceptor files probably mean the bare-array form is the accepted one. I'll still confirm which overload each call resolves to before and after, so the trace output keeps the same shape.

A rejected alternative is to keep the casts but make them consistent, for example casting everywhere. That keeps the noise and works against the direction of the companion files. Any reformatting beyond removing casts is out of scope. The literal values, the trace class name strings, the method signature strings and the `"null"` markers all stay exactly as they are. The `!= - 1` spacing in the close guard is odd but does not matter here.

Other files in `com.ibm.mq.ese.intercept` and `com.ibm.mq` are getting the same tidy-up. A test should pin down behaviour rather than syntax. With trace on, the exits from `findMapping` should still record the mapping name or the `"null"` marker as they do now. The queue close on the failure path should still pass zero options. The build should succeed with the line-number attribute holding the same byte values.